The splash window's per-pixel alpha code depends on a file-local Win32 wrapper named API, which uses uppercase native struct names such as SIZE, POINT and BLENDFUNCTION. The Win32 interop should live in one shared place with .NET-style names, so the layered window keeps working and other code can reuse the declarations.

Right now the layered-window update builds an API.SIZE from the bitmap's dimensions, an API.POINT source at (0, 0), an API.POINT for the window's Left and Top, and an API.BLENDFUNCTION using API.AC_SRC_OVER. The API name refers to a wrapper that probably only this splash code knows about. The plan is to alias API to NativeInterop.NativeMethods with a using directive. That keeps every existing API.SelectObject and API.AC_SRC_OVER call site unchanged, so I only need to rename the struct types to Size, Point and BlendFunction. Those names probably clash with System.Drawing.Size and Point, which is why the alias qualifies them instead of importing the namespace.

NativeMethods is a partial class. The constants and Win32Bool live in one part, and the structs, SelectObject and UpdateLayeredWindow probably need to be declared in other parts. The old wrapper also needs to be removed or checked for other users. A test should confirm that the splash window still shows with per-pixel alpha at its current position.